The helper that counts an inverter's connection terminals caches the total on the inverter itself. Once a positive sum is stored, later changes to the MPP trackers are ignored, so the designer can work with a stale terminal count. Asking for a count should not change the inverter. The count should come from what the inverter reports, or from adding up its trackers. The Isc-max lookup per tracker should read the tracker's own value, keeping the fallback to the nominal current.

Right now getAnzahlAnschlussklemmen returns AnzahlAnschlussklemmen_Summe whenever it is positive. Otherwise it adds up AnzahlAnschlussklemmen over ListMPPTracker and writes that total back into the inverter, which is passed ByRef. The first positive result is therefore frozen. If a tracker is added or its terminal count is edited later, the answer stays the same. A total of zero is recomputed on every call. getIscMax_A asks the inverter for getIscMax_A(index). That per-index accessor probably no longer fits the inverter interface, since the tracker objects carry IscMax_A themselves.

I am dropping the cache and not adding an invalidation hook, because nothing tells the helper when trackers change. Instead I ask the inverter through getAnzahlAnschlussklemmen() and use its answer if it is positive. Otherwise I add up the trackers, and I no longer write anything back. A Nothing tracker list still returns 1. If the inverter reports 0 and every tracker has 0 terminals, the result is 0, the same as today's uncached case. For Isc I read ListMPPTracker(index).IscMax_A. If the index is out of range or the list is missing, the exception is caught, and a zero or negative value also falls through to IdcNenn_A.

Callers that relied on AnzahlAnschlussklemmen_Summe being filled as a side effect still need a look. Tests should change a tracker's terminal count between two calls and expect the second call to reflect it. They should also check that the inverter is not modified, that the per-tracker sum is used when the inverter reports 0, and that an out-of-range or zero IscMax_A falls back to IdcNenn_A.